The 同時入力伝票 report (売上・仕入, Z4A00) ignores the output ranges on its print conditions. A user can set Hani1 to Hani5 to an item such as 売上日, 伝票No or 得意先コード with a start and an end, but every slip in the basic range is still listed. The matching 受注・発注 report (Z3A00) has the same gap. I want both reports to list only the 明細 that fall inside every range that is set. The "first 明細 of the slip" mark must still land on the first remaining line of each slip, so users can narrow a long report as they expect.

Today CalculateOutput reads the 同時入力 明細 in the basic range and orders them by 伝票No, slip and line. It marks the first 明細 of each slip and works out the per-slip 税込 totals for 売上 and 仕入. Per line it also works out 原価, 粗利益, 利益率 and 税込 BaikaKingaku. Then it returns every row. The condition carries Hani1 to Hani5, each with a From and a To, but nothing here reads them. That is the whole cause: the ranges a user picks in the controller reach the business component but are never applied.

Z3A00 needs the same filtering, so I'll put it in one shared internal helper that both components call. It takes the condition, the rows, and a table from KomokuID to a function that gets that item's value from a row. It skips a level whose item is None or is missing from the table, and an empty From or To places no limit on that side. Strings compare by ordinal; numbers and IntDate compare as decimals. I'm putting the filter after all the calculations, not into the SQL, for two reasons. First, several range items are computed values, such as the slip's UriageKingakuZeikomi and ShireKingakuZeikomi, which exist only after the totals are worked out. Second, this keeps the per-slip totals built from the full slip. For SyoriKubun I cast to int so it compares as a number.

For Z4A00 the table's keys are written as bare numeric KomokuID values (10, 30, 81, 20, 169 through 182, 78, 79, 80). Each one is paired with the output item in the same position of the controller's 出力範囲 list. Z3A00 uses named members instead. Why named members are not used here is unclear, so I still need to check each number against the controller's list. A wrong number would silently filter on the wrong column or do nothing.

The filter works per row, so it can drop the line that carried IsFirstMeisai, or keep only part of a slip. So after filtering I clear the mark on every row. Then I set it again on the first row of each DojiId group; GroupBy keeps the order rows first appear in, so that is the slip's first remaining line. Any page breaks or slip headers that depend on the mark stay correct. A test should fill a data area with slips under both Z3A00 and Z4A00. It should set a range such as 伝票No or 売上日, check that only the slips inside it come back, and check that each kept slip's first line is marked. An open-ended range with one side empty should also be checked.